Opening and closing the channel to the online server is not implemented: both routines in Utils just throw NotImplementedException, so nothing that depends on the online service can run. Callers need to connect using the server address from the program's config. If the server is down, they need a clear "endpoint not found" failure straight away. Closing must never throw, and any failure when closing should be logged.

Today CriarCanalComunicacaoOnline and FecharCanalComunicacaoOnline both throw NotImplementedException, and ServicoOnline is never set. To create the channel, I read the EnderecoServidorOnline app setting and build the proxy with ChannelFactory(Of IServicoOnline).CreateChannel over a BasicHttpBinding. A WCF proxy is lazy, though. If the server is down, nobody finds out until the first operation is sent, which may happen far from the call site. So before creating the channel I open and dispose a TcpClient to the URI's host and port. A SocketException then becomes an EndpointNotFoundException that carries the address and the inner exception, raised on the caller's thread. That needs imports for System.Configuration and System.Net.Sockets. A missing or malformed setting will make the EndpointAddress constructor throw before the probe, which is probably acceptable.

For closing, I cast ServicoOnline to ICommunicationObject and return if it is Nothing. A faulted channel can't be closed cleanly, so I Abort it. Otherwise I Close it, and if Close throws I Abort and pass the exception to GravarErro with caminho. That way closing never throws. ServicoOnline keeps its reference after closing; callers should probably recreate the channel before reusing it. Tests should cover three cases: an unreachable address gives EndpointNotFoundException, a reachable one sets ServicoOnline, and closing a faulted or null channel does not throw.